The scene builders for endless mode (the EndlessUI root and the EndlessClear and EndlessFail roots) add a Canvas component to their root by hand. This probably duplicates a canvas the root already gets, and can cause errors while the scenes are built. Each of these roots should end up with exactly one Canvas, and the build should not log component errors.

Right now each of these builders calls Build.Root and then immediately calls AddComponent<Canvas> on the result. The EmergencyRepair prompt and the wave banners from FinishScenes.Banner are then parented under that root. I still need to confirm in Build.Root, but it probably already sets roots up as canvases. If so, the second add is redundant at best. At worst, Unity refuses it and logs an error, because a GameObject can have only one Canvas. None of these call sites use the returned component, so dropping the explicit add loses nothing here.

I could instead keep the calls and stop Build.Root from adding a canvas. That would push the duty back onto every caller, and the HUD and hub builders have the same redundant call. I would rather clean all of them up so the canvas comes from one place. The HUD keeps its CanvasScaler, which still needs a Canvas on that object, so this also depends on Build.Root providing one.

A test should build each scene and check two things: every one of these roots has exactly one Canvas, and no component errors are logged. It should also check that the repair prompt and the clear and fail banners still sit under a canvas, so they render.